The loading tests never check that the game reads its music playlist when audio is installed. If reading the playlist breaks, nothing catches it. I want a test showing that each track's name and length are read, so the in-game music list stays correct.

When blnAudio_Installed is true, Read_Playlist fills strSong_Names and intSong_Length and sets intPlaylist_Records. The flag comes from a registry value that the installer sets and the game reads at start-up, so on a test machine it is probably false and the playlist path never runs. The test has to set the flag itself. That is better than writing the registry, which would depend on the machine and leave state behind. Read_Playlist probably uses idxPlaylist and intPlaylist_Records as cursors, so I reset both to zero before calling it.

These are shared globals, so I save the flag, the record count and the index first and restore them in a Finally block. That way other tests are unaffected even if an assertion fails. The test should pin down the count of 2, the names "Silent Track A" and "Silent Track B", and the lengths 60 and 90. Those values presumably come from the test playlist fixture, which still needs a check. It should compare only the first two entries of each array, since the arrays may be larger.